In the MIC_Recorder event provider, removing a handler that was never added throws a NullReferenceException. So does removing one after every handler has already been detached. The same unsubscribe paths fail the same way in the WAV player/recorder and WaveTTS providers. Unsubscribing with nothing subscribed should be a harmless no-op, so that client code can detach handlers defensively and in any order without crashing.

Each remove accessor in this provider takes Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count straight away. The existing comment already admits that the list is null when no handler was ever added or when every handler has been removed. In either case, reading Count throws before the "0 < count" guard can do anything. I'll read the count as 0 when the list is null. The guard then skips the loop, and the try/finally around the monitor still releases it as before. I'm choosing this over starting the list eagerly in the constructor. The code that adds a handler and the last-removal cleanup probably create and clear the list on purpose, and I don't want to disturb that connection-point lifecycle.

All four remove paths here need the same guard, and so do the matching accessors in the WAV_Player_Recorder and WaveTTS_ActiveX providers. A test should remove a handler that was never subscribed, expect no exception, and then check that adding it still delivers events. Removing after the last handler is gone deserves the same check.